The UI tests for the main window leave several user paths untested. Nothing checks that reload and save work on a partitioned hard-disk image. Nothing checks that reopening the file being edited asks first and keeps the edits on Cancel. Closing with the window's close box, rather than the Exit menu, is not checked for honouring Cancel. Selecting a single list entry and pressing Return on a partition entry are also unchecked. These paths risk data loss or broken navigation if they regress, so each needs a test that fails when the behaviour changes.

The existing tests cover the plain paths and stop short of these. The open test loads a disk and checks that "NEW" is listed, but never reloads or saves a hard-disk image. The exit test only goes through mnuMainFileExit, so frmMain_FormClosing is never driven by the close box. The selection test checks "ListFiles" for a multi-select and never a single item. The navigation test walks folders with keys but never steps into a partition. I add to each of these tests rather than writing new ones, because each already has the right harness state set up.

For reload, I open an HDD image, click tlsMainReload, and select the second tree node. The partitions must list as PART1 and PART2, and after tlsMainSave the tree must still have two root nodes. For the reopen case, I mark h.Disk.Update, answer the message box with Cancel, and open the same path again. Update must stay true, and exactly one message must have been raised. That message is the prompt, so I assert Assert.Single on the messages here instead of the Assert.Empty used earlier. For the close box, I build a FormClosingEventArgs with UserClosing, answer the confirm dialog with btnCancel, and call the handler directly. Then e.Cancel must be true.

For the single selection, I assert the status reads "ListFile" and that the stsMainFileInfo label is not empty. I use NotEqual instead of a fixed string so the test does not tie itself to formatting. For partition navigation, I select the third root node of a fresh image and pick the second list item, which should give the "ListPartition" status. Pressing Return must make Tree.Nodes[2].Nodes[1] the selected node. That index assumes the list's first entry lines up with the partition order. I still need to check this against how the image helper builds the list.